Every time the search defaults are initialised, the saved serial and USB port lists get thrown away and replaced with whatever ports are detected. A user's stored port selection should be kept, and detection should only fill the lists when nothing is saved.

Right now InitDefValues handles each kind of setting differently. Device types are filled only when DeviceTypesNames is empty, and networks only when the Ethernet search is active and EthernetNetworks is empty. InitAllSerialPorts, however, runs every time. The comment says so directly: "Ports are always replaced by the detected ones." As a result, whatever ports were loaded from saved settings get overwritten on every call. I want the ports to behave like the other lists. Detection should run only when both SerialPorts and UsbPorts are empty. I'm checking both because InitAllSerialPorts probably fills the two lists together. If one is saved and the other is empty, I leave both alone rather than refilling one and maybe discarding the other. I also need to update the comment.

Baud rates and data formats stay as they are. A test should show three things: saved SerialPorts or UsbPorts survive InitDefValues, empty lists get detected ports, and only one list being non-empty is enough to skip detection.